The risk test class has grown past its scope and its own summary. Besides the saved and sent risk settings it creates and starts a close algo, drives a day-loss trigger through a fill, and checks the CFMMC login form. To do this it registers its own engine-wide algo status callback, so it changes shared engine state for the rest of the collection. The three loss-rule tests also repeat the same save, reload and resend shape. The class should go back to configs the program saves, reloads and sends, with one loss-rule test and an accurate summary.

Right now the class tests the three loss rules in three near-identical facts: absolute, day and cumulative. Each one saves a rule, reloads the config from its file, checks the stored values and calls Start. Then it compares the risk-log lines the recording delegate has collected for that account and risk type. Below the scheduled-close section it has three more facts. ScheduledCloseAlgoSendsItsCloseOrderAndReportsTheTrade builds a FlexOrderAlgoData, creates and starts it through AlvofenDll and reads the close order back from StrategyEngine. DayLossLineCrossedByAFillClosesThePositionsAndIsLogged sets a 0.1 day-loss line and lets a market fill trip it. CfmmcKeyLoginFormIsTheAccountsOwn calls qryCFMMCTradingAccount and matches the form body.

My main concern is the algo test. It calls regAlgoStatusCallBack with a static delegate that marshals the pointer into a FlexOrderStatus. That is an engine-wide registration, so it probably replaces whatever handler the program set up at start. Every test in the collection that runs after it sees a different callback. The LoadedStrategies fixture is dropping its grid-status capture for a similar reason, and the algo tests are losing their save-and-reload case. So I'd rather not have this class touch algo status at all.

With the algo test gone, s_flexStatus, s_algoStatusCallBack and the System.Runtime.InteropServices import have no users, so they go too. The day-loss trigger test and the CFMMC test are about acting on the engine and about login, not about the configs this class covers. I'm dropping them, and the summary stops mentioning the CFMMC form.

For the loss rules I'm folding the three facts into one, LossRulesAreSentSavedAndResentAtStart, with each rule marked by a short Chinese label. They share the same shape, and one fact keeps the risk-log expectations in one place. The account ids stay distinct (risktest.abs, risktest.day, risktest.sum) and RiskLog is filtered by type, so the sections can't see each other's lines.

The absolute section keeps its full check. The JSON round-trip must equal what was saved. The log must then hold "设置" twice (the add and Start) and "停用" once (EnabledStatus), each followed by the same detail string. That string carries the loss and profit lines, price type, tick offset, timeout and retry count, so a value that reaches the wrong place still shows up.

The day section keeps the reloaded LoseValue, HasRecord and the two "日亏损风控已设置" lines. For the cumulative rule I compare InitValue and LoseValue as one tuple, (500000.0, 20.0). I need to check that those properties are doubles so the tuple types match. A failure still names both values.

One edge case: the combined fact stops at the first failing section. I accept that, because the risk type in the log and the comments make it clear which rule failed. Dispose still restores every file the test touched, and that matters more now because one fact writes three config files.

The test should pin down three things. The values survive the file round trip. Each call sends them to the engine once. Start resends every enabled rule. I'll run the whole collection afterwards to confirm that no remaining test relied on the algo status callback this class used to register.